The effect tests build by hand pieces the level is supposed to provide. The rainbow trail test creates its own "rainbow(Clone)" with rainbowDestroy, and then detaches it itself instead of going through the game. The helmet test wires its own collider, helmetCollider and strap sprite, and gives the fallen helmet its own ground object. These tests would still pass if the real level setup lacked those parts. They should run against the level as it is actually built, so that they test real behaviour: buying the trail from the shop, teleporting, and landing on the level's own floor.

Right now RainbowTrailLeftBehindGoesThreeSecondsLater starts from InLevel(). It creates a GameObject named "rainbow(Clone)" under the Player, adds rainbowDestroy, and later sets its parent to null and moves it by hand. The test therefore only checks the three-second destroy timer on an object it built itself. It never shows that the shop item gives the Player a trail, or that a teleport leaves the trail behind. The helmet test depends on a static Helmet helper. That helper fetches the move script's "helmet" field, adds a disabled BoxCollider2D and a helmetCollider, and creates a "helmetUp" strap child for Up. For the ground hit it uses a fresh "ground" made by Obj.

The level scene builder now gives the helmet its helmetCollider with Down and Up set, puts rainbowDestroy on playerScript.rainbow, and adds a layer-11 "ground" under the start. With that in place, the hand-built copies are redundant. They could also hide a gap in the real setup. So I am removing the Helmet helper and having the test call addHelmet() on move directly. The ground collision then uses GameObject.Find("ground"), which is the level's own floor. One thing to note: the old test placed its ground at groundX. The shared ground instead sits at (0, -1.5) with a wide collider. The test collides with it explicitly through EngineHost.Collide, so I don't expect position to matter, but the theory cases are worth re-running.

For the trail, I use PlayerTests.StartLevel(4) so shop item 4 is bought and ticked the real way, which means StartLevel has to be internal. The trail is found at "Player/rainbow(Clone)". After four seconds it must still exist, showing it is not dropped on its own. Then I enter a teleport built with MachineryTests' Teleport, now internal, aimed at an "end" object at (40, 5). After a short wait the old trail's parent must be null and the Player must carry a new "rainbow(Clone)".

The timing assertions stay as they were: still present 2.9 seconds later, gone after 0.2 more. That pins the destroy to roughly three seconds after detachment. It also confirms that the teleport, not the test, does the detaching.